The certificate revocation list endpoints (get the CRL, add a CRL entry, reset the CRL) still authorize callers against the old administrator role and an EMA read scope. Most of the rest of the API, including the server certificate endpoints, now uses the new role and scope model. The CRL endpoints should follow that model: only global administrators holding the tenant-manager scope may read or change the CRL. This keeps certificate management permissions consistent and stops these endpoints from depending on roles and scopes that are being retired.

Right now `GetCrl`, `RevokeCertificate` (route `AddCrlEntry`) and `ResetCRL` carry the same pair of filters. One is a `BuiltInRoleAuthorizationFilter` for `RoleEnum.Administrator`, and the other is a `ScopeAuthorizationFilter` for `CC_ScopeEnum.readEMA`. Two of these actions are writes: adding an entry and resetting the list, both with an optional `restartEmaComponent`. A read-named scope gating them looks wrong. The bigger issue is that the rest of the controllers are moving to the new role set (`GlobalAdministrator`, `TenantAdministrator`, `AccountManager` and others) with `TenantManager` as the scope. These three actions are left on the old names.

I'll put all three actions on `GlobalAdministrator` plus `TenantManager`. This mirrors what the server certificate controller gets, so all certificate administration sits behind one gate. I considered also admitting `TenantAdministrator`, as the audit events endpoint now does. I'm not doing that, because the CRL is probably shared across tenants, and letting a tenant-scoped admin revoke or reset it would reach beyond their tenant. The method bodies, including the early 403 when caller info can't be resolved, stay as they are.

Elsewhere, any remaining uses of `RoleEnum.Administrator` and `CC_ScopeEnum.readEMA` still need a look, in case the enums are being pruned. Clients that hold only readEMA-scoped tokens will start getting rejected on these routes, which probably needs a note for integrators. Tests should pin down the new rules for each of the three actions. A global administrator with the tenant-manager scope must pass the filters. The old administrator role, a tenant administrator, and a token carrying only readEMA must all be refused.